When a room consumption bill is saved and a line's quantity has been typed in, or raised by picking the same good again, the saved amount stays at the price of one item. A line with quantity 2 at price 20 records 20 instead of 40. The saved amount should be price times quantity, so the bills and totals are correct.

When the grid rows become detail entities, the code reads ICount from the 消费数量 cell and Price from the 价格 cell. It copies AllMoney straight from the 消费金额 cell as stored. That cell is not refreshed when the quantity changes. It keeps the price of one item after someone edits the quantity or picks the same good again, so the stored AllMoney is too low.

I could try to keep the amount cell in step through grid edit events. That would have to cover every path that changes the quantity. It is simpler and more reliable to compute AllMoney as Price × ICount when the entity is built. The amount cell then plays no part in what gets saved. The catch is that a hand-edited amount no longer wins, and I accept that. The existing save test needs updating to match. It should type 2 into the quantity of the second row and expect "51:2:20:40". The first row should still come out as "50:2:3:6".